The stored exam record uses generic property names that hide what the fields hold. Owner is actually the file hash, Sequence the exam count, Version the question count, Group the exam number and Notes the exam name. Every file-format importer writes these fields, so a reader has to work out the real meaning each time, and misuse is easy. The record's properties should say what they hold, and every importer should keep storing the same values.

In this Version6 importer, after the exams and sections are deserialized, the code puts document.Exams.Count into ActiveBook.Sequence and _totalTest into ActiveBook.Version. At the end it sets Group and Notes from TestInfo.Number and TestInfo.Name, then calls GetByHashAsync(ActiveBook.Owner) to choose between insert and update. The names are the only problem. Owner is passed to a method named "ByHash", so a reader has to trace it back to see that it is the file hash. The other four names suggest ordering or versioning, yet they hold counts and exam labels. I want to rename the ServiceRecord properties themselves to FileHash, ExamCount, QuestionCount, ExamNumber and ExamName. The other option is to add comments or wrapper properties, but that would keep both vocabularies alive.

Because these are properties on a shared class, the rename has to reach every place that uses them. That means the Version6, 7, 8 and 10 importers, the window code that builds a ServiceRecord after ImportFileAsync (which also uses Code and Priority, now SourcePath and Score), and the tests. Repository mapping to storage columns probably also needs a look so that existing stored data still loads. Behaviour should stay identical, including the blocking .Result and .Wait() calls. The tests should check that a record inserted with FileHash and QuestionCount comes back from GetByHashAsync with the same QuestionCount.